In the vSphere binding models, Equals only treats two instances as equal when their AdditionalProperties are the very same object. Two separately deserialized objects with identical fields and identical extra JSON are therefore never equal, and their hash codes differ too. Equality and hashing should instead compare the extension data by content, so these models behave correctly as values, in sets and as dictionary keys.

Right now Equals in this model compares DefaultIngressTlsPrivateKey and DefaultIngressTlsCertificate ordinally, with null equal to null, and then ANDs in `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So any instance carrying extension data is equal only to itself. The other models in the namespace share the same pattern, sometimes spelled ReferenceEquals, so I am fixing them all the same way.

The extra data already lives in `_jsonExtensionData` as JSON tokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I don't want a hand-written walk over the AdditionalProperties expando, which would need its own deep comparison. I'll keep the `AdditionalProperties != null` guard in GetHashCode so the hash still matches the current value when there are no extras. Reading that property probably builds and caches the expando, which is harmless. DeepEquals handles both sides being null, so that case stays equal. The comments that describe reference semantics are wrong once this change is in, so I'll trim them. Tests should cover two independently deserialized instances with matching extra JSON being equal with equal hashes, differing extra values making them unequal, and the hash example 41*59+5 still holding for an instance with no extras.